In the answer-question UI class, the local variable that holds the option icon's sprite name is spelled "idoxName" in both the option-select handler and the option-reset loop. The name is unclear and looks like a typo. It should read clearly as an icon name so the code is easier to follow, with no change in behavior.

Right now, when an option is selected, the handler sets the clicked item's background to "kj_datidiban01". It then asks GetOptionIconName(true, currentSelect) for a sprite name, stores it in idoxName, and assigns GetIcon(idoxName) to that option's "Option_Image". The loop over answerGrid does the same with GetOptionIconName(false, siblingIndex) for every option and resets each background to "kj_datidiban02". The value is always an icon name that goes to GetIcon, so "idoxName" is just a poor spelling. I'm renaming it to iconName in both places.

Each variable is a local inside its own method, so nothing outside those two methods refers to them and no other code needs to change. I'm leaving the call arguments, sprite names and lookup paths exactly as they are. It is a pure rename with no logic change, so there is nothing new to test. The only check is that the file still compiles, and that selecting and resetting options still swaps the same sprites as before.